When the shooter enemy fires at a hero standing to its right, its sprite ends up facing away from the hero. The main character has the same problem when firing to the left. Each should face the direction it is shooting so that who is aiming at what reads clearly.

In ShooterEnemy's facing logic, when Playerpos.x is greater than Enemypos.x, the enemy already turns 180 degrees through transform.localRotation. Fire's else branch, which spawns the bullet with a positive velocityFire, also sets mySpriteRenderer.flipX to true. The rotation and the flip cancel each other out, so the sprite ends up mirrored back toward the left while it shoots right. The fix is to leave flipX false in that branch so that facing comes only from the rotation. I'm keeping this small: I'm not removing the flipX assignment or reworking how Fire works. I'm also correcting the comment so it no longer says Fire picks the flip. MainCharacter's left-shot branch, where SpawnPointPos.x is less than Playerpos.x, sets flipX to true in the same way, and it probably has the same double flip, so it gets the same correction.

The tests should pin down both cases. After the hero fires left with a shot of (-4, 0), flipX should be false, so that assertion flips from true to false. After the shooter fires two (4, 0) shots with Shoot true, flipX should also be false. The scenario script that logs Death bullets can print flipX too, so the value is visible. I still need to check the other branch of ShooterEnemy's Fire to confirm that its flipX value matches the rotation there.